In the table-change flow of the POS component, the local variable holding the table being moved away from is called `ptc`, which says nothing about its role. It should be renamed so the code reads clearly as the old table, with no change in behaviour.

When an order moves to another table, the code looks up a `PosTableControl` in `CurrUserLogin.CurrReadAllOpt.PosTableInfo.PosTableList` whose `Id` matches `table.oldTableId`. It stores it in `ptc` and later reads `ptc.Code` into `sOldTableInfo`, next to `sNewTableInfo = table.tableCode`. The name `ptc` only echoes the type and hides that this is the source table. In a block with the new table id, the sale order and print info, that makes it easy to misread. I'll rename it to `oldTable`, matching `oldTableId` and `sOldTableInfo`, and update the single use.

This is a pure rename. The lookup, the `FirstOrDefault` call and the assignment order stay the same. If no table matches, `oldTable.Code` still throws just as `ptc.Code` did. That null case is worth a look later, but I'm not changing it here. I still need to check that no other use of `ptc` exists in this method scope and that `oldTable` doesn't clash with an existing name. Existing table-change tests should pass unchanged.